While the calibration window holds the device in capture mode, the signature generator pill's automatic frequency and voltage loops keep reacting to incoming measurement frames. They resend the operating point and disturb the DC output that calibration depends on. The loops should stay idle during calibration capture.

Today OnMeasurementFrame passes every SignatureCapture to _autoController.OnMeasurement first. It then tells the voltage controller whether the frequency loop is settled, reading IsSettled after that frame has been consumed. Nothing checks what mode the session is in. When the calibration window switches the device into capture mode, frames keep arriving and the controllers keep correcting. That probably leads them to resend the operating point over the DC output calibration has set up.

The simplest fix is to return early from OnMeasurementFrame when _session.IsCalCaptureMode is true, so neither loop sees the frame. I gate at the frame entry rather than inside each controller, which keeps the frequency-then-voltage ordering untouched and covers both loops with one check. I still need to look at whether the controllers carry stale settle state when capture mode ends, since they simply resume on the next frame. A test should feed frames while IsCalCaptureMode is set and assert that neither controller acts, then clear the mode and confirm they respond again.